The Player script carries leftover noise: an explicit cast when registering the progression module as a weapon-swap listener, and a throwaway local in `LookAtAxis`. Similar clutter exists in related gameplay scripts. Clean it up without changing behaviour, so the code is easier to read and type mismatches surface earlier.

In Awake, `progressModule` is cast to `IPlayerWeaponSwap` before it is appended to `playerWeaponSwapInterfaces`. If its declared type already implements that interface, which I still need to confirm, the cast does nothing at runtime. It also hides intent: for a non-sealed class, an explicit interface cast compiles even when the type does not implement the interface, and only fails at runtime. Passing `progressModule` straight to `Add` makes the compiler check the type. The comment needs updating to drop the mention of the cast. The module must still receive the Awake equip and every later `SwapWeapon`.

`LookAtAxis` declares `lookDirection` as zero, zeroes `_axis.y`, then overwrites `lookDirection` with `_axis`, and looks along it. `_axis` is a by-value struct parameter, so zeroing its y component and passing it directly does not affect the caller. The same tidy-up applies elsewhere: single-use locals in Room, the debug tools and the level data generator, and the `(string)` casts in the room generator, which are probably redundant if `_targetScene` already yields strings. Tests should confirm two things. A tilted axis still yields a flat facing. The progression module is still notified on swaps.